The method in BattleScreen that picks three random gauntlet perks is harder to read than it needs to be. It has a throwaway local in the enum loop and a vaguely named random variable. Please tidy it for readability without changing which perks can be offered or how they are drawn.

Right now the method walks Enum.GetValues over BattleScreen.GauntlettPerk, casts each value into a local val, and only then adds val to possiblePerks. That local adds nothing, so I'll add the cast value straight to the list. In the selection loop, a random integer named number comes from UnityEngine.Random.Range(0, possiblePerks.Count). It is used to read a perk into nextperks and then removed at that position. Its only job is to be a list position, so calling it index says what it is and shows that the read and the RemoveAt refer to the same slot.

This is only a rename and an inlined local. The draw-without-replacement logic stays as it is, and so do the three-element array and the exclusive upper bound of Range. One thing is left unchanged: if the enum ever had fewer than three members, Range(0, 0) would return 0 and indexing the empty list would throw. That already happens today. A test can check that, with the current enum, the method returns three distinct perks.